Painting wheels in the customize screen only recolours one of the four wheels on the car. The other three keep their old colour, both right away and after a restart. Two run modes also end the wrong way. A Survival run that ends in a wreck counts as a plain loss, so the player gets nothing for the time survived and the survivor achievement never unlocks. A Gateway run never ends in an escape. Wanted: the colour goes on every wheel of the chosen set. A Survival wreck pays out. Losing the cop, by leaving it far behind or wrecking it, wins a Gateway run and pays for it.

Today the wheel branch of the colour code saves the colour and then tints only the material of `wheels[wheelsIndex]`. But ChangePart shows every wheel that shares the selected wheel's name, and each of those has its own material, so three wheels stay unpainted. The existing test never caught this. `Paint("WheelA")` uses FindChild, which returns the first match, and that is exactly the one wheel that does get tinted. On the mode side, PlayerManager always calls `GameOver(false)` when damage reaches 100 after the game has started. The Gateway case in LevelManager's update only adds to `timeSinceGameStarted`, so nothing ever ends a Gateway run with a win.

For the wheels, I loop over `wheels` and tint every entry whose name matches the selected wheel's. Making all wheels share one material would be the other option. I avoid it because it could bleed into other sets or into the prefabs themselves, and the per-part `colorOfMainMaterial` is already there to use. The saved colour key stays the same, so the value restored on the next start is unchanged.

For Survival, the wreck is the only way a run ends, so it should count as a completed run. I keep the existing `gameStarted && damage >= 100` guard and just pass `gameMode == Survival` as the win flag to GameOver. That sends the payout and achievements down the path GameOver already uses for wins, rather than a second payout route. A hit that lands exactly on 100 still ends the run.

For Gateway, I read the `RivalManager` on `gatewayCar` each frame. If `distance >= 150` or `damage >= 100`, I call `GameOver(true)` and show "Congratulations!". Both bounds are inclusive. One point still needs a look: whether GameOver or the gameStarted state stops this check from firing again on later frames once the run is over. Otherwise the payout could repeat. I'd also like to confirm that the rival's distance isn't already 150 or more at spawn. The test covers this by waiting 10 seconds and then asserting `gameStarted` is still true.

In the tests, I add a `WheelPaint(set)` helper that collects every CustomizationPart with the given name and returns each one's colour. The wheel count check becomes `WheelPaint("WheelB").Length`. The paint checks compare against four repeated magenta colours, both before and after a restart.

A new test plays a Survival run with "wait 125", wrecks the car with two 200 hits on SurvivorCop1, and expects the wreck message and 5000 coins. It then runs Gateway twice. The first time it drives 100 away and waits, and the coins should reach 7500. The second time it wrecks GatewayCar with two hits, and PlayerPrefs should hold 10000. That last check also shows the coins are persisted.

The achievements test now plays a Survival run of "wait 301" followed by a wreck before opening the achievements screen. It expects `achievement_survivor` listed next to `achievement_passed_10km`, and "none" after a reset. I'm probably right that the survivor achievement is granted inside GameOver's win path, so passing true should be enough. I'll confirm that before relying on it.